Saved dates break when the phone's language changes. The offline time, the free-lottery date, the daily check-in day, the coin-refresh time and the next item-unlock time are all written to PlayerPrefs as text in whatever format the current locale uses, and read back the same way. A save written under one locale may not parse under another, such as German, so the game can throw or misread the dates. The stored format should be the same on every device and locale, so saves keep working after a language change.

Right now the OfflineTime and CurFreeLotteryDate properties in GameRecordData persist their DateTime by calling DateTime.ToString() with no format provider and read it back with DateTime.Parse, also with no provider. The same pattern appears for the daily check-in time, the coin-free refresh time and the next item-unlock time. Both calls use the current culture. A string like "1/2/2024 3:00:00 PM" written under one locale can fail to parse, or parse to a different date, under another locale whose date order or separators differ. The fallback default, the in-memory field starting at DateTime.MinValue, goes through the same ToString call, so it has the same problem.

I'll pass CultureInfo.InvariantCulture to every ToString and Parse on these keys. That keeps the "G"-style text the code already writes and avoids reshaping the storage. Switching to ticks or a round-trip "o" format would be tidier, but it changes the key's contents more. I'd rather keep the plain string and make the culture fixed on both sides. Any save written before this under a locale that is not invariant may still not parse. I'm accepting that for now rather than adding a fallback parse. Every writer and reader of each key has to change together, including the test helpers that seed CurDialyTimeStrSaveKey and OfflineTimeSaveKey, or the seeds will disagree with the game.

Tests should seed an invariant-formatted date, then run the game with LANG set to de_DE.UTF-8. They should check that no exception appears, that yesterday's check-in still advances CurDialyCountStrSaveKey, and that an hour-old offline time shows as one hour in the offline popup.